The unit card cell factory still switches on the old EntityType names for cargo (Cargo, Commodity, Cryptogem) and for the interdictor. The enum members are being renamed, so this code must use the new names. Otherwise it breaks the build, or cargo and intradictor entities stop getting their cards in the scroll view.

Right now the factory in UnitCardCellInfoCollection switches on an entity's EntityType. Three cases, Cargo, Commodity and Cryptogem, fall through together, cast the entity to CargoEntity and wrap it in a CargoUnitCardCellInfo. An Interdictor case casts to Intradictor and builds an IntradictorUnitCardCellInfo. The EntityType members are being renamed to Cargo_Item, Cargo_Resources, Cargo_Money and Intradictor, which probably lines the enum up with the Intradictor class spelling. The old labels will no longer exist.

The fix is to rename the case labels and leave the bodies alone. The three cargo values still share one body and still cast to CargoEntity, so the comment above them stays true. I still need to check every other switch or comparison on these enum values across the project, and any serialized or string-based references to the old names. A test should build a card for an entity of each of the four renamed types and check it gets the matching cell info class.